On the receipt layout, the customer block (DivisaoIII) prints the customer document, company name and note total, then adds two more rows whose labels, lblDocCPF and lblRazaoSocial, have no text. The receipt ends up with blank lines and wasted paper. The customer CPF/CNPJ and company name should appear in those labels. The block should print only the total, the document and the name, stacked with no empty rows, so the receipt is compact and reads cleanly.

Right now DivisaoIII is 60 units tall and holds five 12-unit rows. The first three are txt_DocCPF, txt_RazaoSocial and txt_TotalNF, bound to p_DocCPF, p_RazaoSocial and p_TotalNF. The last two are lblDocCPF and lblRazaoSocial, whose Text is empty. So the printed result is three filled lines and two blank ones, and the document and name live in objects other than the labels that carry the meaningful names. I could simply delete the empty labels and keep the txt_ objects. But the lbl names are probably what the surrounding code or designers look up. The same cleanup is happening in the other layouts: discount labels get their title and value, the tributos label gets its parameter, and the etiqueta total labels get the title and amount. So I move the bindings onto the labels instead. I drop txt_DocCPF and txt_RazaoSocial, put txt_TotalNF at the top, place lblDocCPF and lblRazaoSocial below it, and shrink the band to 36.

Both labels stay CanGrow, so a long company name still wraps. Any code that finds txt_DocCPF or txt_RazaoSocial by name needs a look, because those objects will no longer exist. A test should load the report and check three things. The band holds exactly these three objects, at tops 0, 12 and 24 with no overlap, and its height is 36. lblDocCPF and lblRazaoSocial render the p_DocCPF and p_RazaoSocial values. The removed names are gone.